The balloon's QTL item still calls the shared QTL rendering helper with the old option for null-argument handling, and that option is being replaced by a highlight flag. The balloon must keep drawing its QTL plain, never highlighted, and the project must keep building.

Right now the balloon item inflates `qtlRect` into `borderRect` and calls `graphics.RenderQtl`, passing `allowNullArguments: false` as a named argument. It then collects the start, peak and end marker positions into a list of name/point tuples. `RenderQtl` is probably getting a highlight parameter in place of that switch. If so, this named argument will no longer bind, so the call site has to change with it.

A balloon draws a single QTL with no selection state, so `isHighlighted: false` is the right value. I keep the argument named and explicit rather than relying on a default, so the intent stays readable next to the other named options. One thing still needs a look: the old flag suggested `RenderQtl` checked for a null `QtlMappingModel`, `Brush` or `Pen`. I should check how the helper now treats those when they are null. A test should confirm that the balloon renders with normal, non-highlighted styling and still returns the three marker positions.